When a quote is saved without a quote number, the form shows "El número de cotización es requerido." but leaves the user on whatever tab they had open, often "Operaciones en Producción" far down the tab strip. The form should switch back to the "Información" tab and scroll the strip so it is visible.

The existing test opens the form and moves the tab strip until the selected tab is "Operaciones en Producción". Clicking barAgregar with no quote number produces the required-number message. The failing field lives on "Información", though, and today the user is probably left on the far tab with no view of it. The save validation needs to select the "Información" tab when the number is missing. Selecting it may not be enough if the strip stays scrolled, so the strip also has to scroll back so that tab is in view.

The code for this is in the form's save path and the tab control, not in this test. The test pins the visible behavior. After PerformClick on barAgregar, a click near the strip's left edge at (10, 11) has to land on "Información", which shows the strip really scrolled back and the tab is not just selected offscreen. SelectedTab.Text must read "Información", and s.Mensajes must contain the required-number message, so the validation still fires and the save does not go through silently.